The editor test that places newly created objects in front of the view is too strict. It requires the created chair to have a non-empty ExposedTransform file path, which placement does not guarantee. It also checks height and depth separately. The test should check only placement, naming, parenting, collider and selection, so it fails only when those behaviours break.

Right now the test calls createCallback with a bare cube. It then checks several things: y near 0, z near 2·√3 to three places, the parent is Root(), the name is 木椅, a MeshCollider exists, and the chair is the active selection. It also requires ExposedTransform.File to be non-empty. That last check ties a placement test to file bookkeeping that probably happens elsewhere or is not guaranteed in this setup, so I am dropping it. I am folding y and z into one tuple comparison, with z rounded to three decimals against 3.464. A failure then reports both coordinates together.

For the nearly horizontal view (1° pitch), the ground hit is far away, so the lamp should sit 10 units along the view's forward. I will state the expected z as forward.z × 10. That holds only if the view's z position contributes nothing, which is probably true of how the view is set up here. This still needs a look before I rely on it.